The code that builds the saved board data (each page's id, index, changed pictures and the current page) no longer compiles. Page guids on the course boards are now real Guid values rather than strings, and the page-capture helper takes an image quality. Several namespaces it imports are gone or unused. The saved data should stay as it is: page ids and the current board id written as strings, and the current page's picture captured at the same JPEG quality the board view uses. Course saving must keep working.

This method builds the board data model. Unless the course is scaled or this is the initial pass, it refreshes the current board's ByteBoard from mainWindow.boardMain.EditControl. It then walks PageManager.Course.Instance.BoardList and keys entries by each board's PageGuid string, skipping blank ones. Finally it sets CurrentBoardIndex to BoardIndex minus one and CurrentBoardId to the current board's PageGuid. All of it assumed PageGuid was a string. The new board view already calls PageGuid.ToString() when switching ink layers, and BoardMainViewModel calls Utils.GetJpgImagenew with a second argument of 60. So this file now breaks in four places.

I want the smallest fix that keeps the saved format unchanged. I'll call ToString() on each PageGuid, so keys and CurrentBoardId stay strings and the dictionary and JSON shape are untouched. Switching the model to Guid would ripple into serialization and every reader of the data. For the capture I'll pass 60, matching GetCurrentBorad. The page picture then looks the same whether the view model or this save path takes it. I'll also drop the usings for CommonUtils.Enum, WebUriConfig, BasicElements.Utilitys, Core.Event, ViewModel and ViewModel.DrawingBoard.Template, since nothing here needs them. I'll add an alias so PageManager.Course keeps resolving to the MireRa.DrawingBoard.Core.PageManager namespace. Without it, the bare name is probably ambiguous once that namespace is imported directly.

One edge case needs a look. Guid.ToString() never returns an empty or whitespace string, so the IsNullOrWhiteSpace skip probably can't fire any more. A board with Guid.Empty would now get an entry under the all-zero id. I'll check how boards get their guids before assuming that's harmless. A test should pin down that dictionary keys and CurrentBoardId equal the boards' PageGuid.ToString(), and that CurrentBoardIndex is BoardIndex minus one.